The fine dining list screen misbehaves after it has loaded more than once. When the list is rebuilt, for example on a new search or after returning from a filter screen, tapping a restaurant or a filter button (Cuisine, Area, Near Me, Alphabetical) can fire the action several times. This opens duplicate screens or runs duplicate work, and scroll-triggered loading can also fire repeatedly. Separately, if the fine dining search API call fails, the screen stays stuck behind the progress dialog. Each tap should act exactly once, and a failed search should dismiss the dialog instead of hanging.

The load routine builds the parameter dictionary and awaits `InvokeApiAsync` on `finediningsearchapi`. Then it populates the adapter, looks up the ListView and hooks `ItemClick` and `Scroll`. After that it looks up the four filter buttons, sets the text of three of them and the width of all four, attaches a lambda to each `Click`, and finally hides `_progDialog`. That routine runs again whenever the list is refreshed. Each run adds another delegate to the same view instances, so after N loads a single tap calls the handler N times. For the filter buttons that means N `StartActivity(typeof(eoSearch))` calls stacked on each other. For the list, the item click and scroll handlers repeat the same way.

The list handlers are named methods, `listView_ItemClick` and `listView_Scroll`. For those the simplest idempotent pattern is to unsubscribe right before subscribing. Removing a delegate that isn't attached is a harmless no-op, and removing it first guarantees at most one copy. The button handlers are anonymous lambdas, and `-=` on a fresh lambda won't match the earlier one, so that trick doesn't work for them. I could pull each lambda out into a named method, but that is a bigger restructure. The bodies close over activity state such as `listCount` and `eoSearch` and don't depend on per-load data, so a lambda attached once stays correct. I'll add an instance field, `filterClicksSet`, guard each of the four `Click +=` statements with it, and set it to true after the last button is wired. The text and width updates must still run every time, so only the subscription is guarded. The flag is per activity instance, so a newly created activity starts at false and wires its new buttons, which is what I want.

For the API call, I'll wrap the await in a try/catch. On failure I'll log the exception to the console, hide `_progDialog` and return early. That way we never reach `dr.Count()` with no result, and the user isn't left behind a spinner. `dr` needs to be declared ahead of the try so the rest of the method can keep using it. One caveat is that returning early skips the rest of the routine, including button wiring. On a first load that fails, the buttons keep whatever text the layout gives them and have no handlers until a later load succeeds. The flag stays false in that case, so the next successful load will wire them correctly.

I'm not touching `enableAutoScrollLoad` handling or the count logic. I should still check whether `listView_Scroll` itself triggers this routine, since that is probably the main re-entry path.

To verify, load the list, trigger a refresh several times, then tap a filter button. Exactly one eoSearch activity should open, and tapping an item should produce one navigation. Then simulate an API failure, for example with no network, and confirm the progress dialog closes and nothing crashes.